When a user selects an income category, the drill-down currently shows every category that shares the selected category's group id. That is wrong. Any ordinary member of a group pulls in all of its siblings, when only the category that stands for a group should expand. The wanted behaviour: selecting a category that represents a group shows incomes from every category belonging to that group, plus the category itself. Selecting any other category shows only that category. Recurring orders stay excluded.

At present, wybierzDaneDlaKategorii looks at the selected category's IdGrupaKategoriaPrzychodow. If it is set, the method collects every category with the same group id. So choosing any member of group 2 expands to all of group 2. The intent is different. Only a category that represents a group should expand, and the marker for that is IdTakiejSamejGrupy, which names the group the category stands for. Membership is decided by comparing other categories' IdGrupaKategoriaPrzychodow against that value.

I switch the branch condition to kategoria.IdTakiejSamejGrupy.HasValue and filter on IdGrupaKategoriaPrzychodow == IdTakiejSamejGrupy.Value. A representative category may not itself carry that group id, since it may have no group of its own or a different one. So I append idKategoria to the collected ids, and the HashSet removes the duplicate when it does belong. Categories without IdTakiejSamejGrupy fall to the else branch and return only themselves. That now includes ordinary grouped members, which previously expanded. I keep the doc comment and the worked example in step with this.

Other callers or UI code may assume the old sibling expansion, and that still needs a look. Tests should cover several cases: a representative whose IdTakiejSamejGrupy matches several categories, including one where the representative is outside that group. An ordinary grouped member should return only itself. A category with neither field set should return only itself. Recurring orders must stay out of every result.